When the game is started from a folder other than the game folder, the framework's shared data handling breaks. The External and External_i18n folders, and the folders passed to SaveToJson, are created relative to wherever the process was started. The copies of other mods' files then land in the wrong place, or nowhere useful, and are never found when this mod reads them back. Shared gift data and translations from other mods silently go missing. All of these folders should be created inside this mod's own folder, however the game was launched.

Today SaveToJson checks and creates its target folder with the bare folder argument. The external loader and the external i18n loader build paths from the literal "Mods/" plus the current mod's folder name. The comment above the External check already states the assumption: "Mods/..." resolves against the process working directory, and that has to land on this mod's folder. Everything else in these methods is anchored to _helper.DirectoryPath, including the scan of sibling mods through Path.Combine(_helper.DirectoryPath, ".."). So the reads look in the real mod folder while the directory creation and the copy destinations depend on the working directory. If the game starts from anywhere else, the copies go to a stray "Mods/<name>/External" under that directory, and ReadJsonFile never sees them.

The fix is to anchor every one of these paths to _helper.DirectoryPath. That covers the Directory.Exists and CreateDirectory pair in SaveToJson, the External and External_i18n folder creation, and the exterPath targets that the copies are written to. I could instead set the working directory at startup, or resolve "Mods/" with Path.GetFullPath. Both still depend on process state that other code can change. Hard-coding "Mods/" also assumes the mod sits directly in a folder with that name, which is not always true. The helper's directory path is already the source of truth for reading, so writing against it keeps both sides in step by construction. For SaveToJson I only change the directory creation. The comment says the combined path is relative to the mod directory, so the later write probably already goes through the helper. I still need to check that.

Edge cases: Path.Combine returns the second argument unchanged if it is absolute, so a caller who passes an absolute folder still works. The exterName format stays the same, so existing copies keep their names and the replace-on-load logic still applies. currentModName is still needed in the i18n exterName. I should check whether it is still used in the external JSON loader once the "Mods/" strings are gone there.

The test should set the working directory to an unrelated folder before loading. It should then check three things. The External copies of the other mod's gift files end up under the mod's own folder. The other mod's translation shows up through the i18n path. Nothing is created relative to the stray working directory.